Every call through the native rendering wrappers, such as BRATETORPaletteColorProvider, throws right after the native call even when nothing went wrong. Constructors, methods and property accessors all fail this way, so no palette provider can be created or used. Native errors should be raised only when one actually occurred.

Each wrapper calls into NativeMethods and then checks NativeMethods.ExceptionState. The check is inverted: it tests HasNoPendingException and, when that is true, calls TakePendingException. A successful call therefore always throws, or at least hits TakePendingException with nothing pending. A real native error goes the other way. It is skipped and stays pending, so it probably surfaces later on an unrelated call. In the BRATETORPaletteColorProvider constructor this also means SwigDirectorConnect is never reached when the native call succeeds. The comment says connecting needs swigCPtr and so runs only after the native object exists, and that ordering only helps if the check passes on success.

The fix is to test HasPendingException instead. I am not changing TakePendingException or adding a wrapper helper. The same inverted line appears in many generated classes, including BRATETORVertexTransform, the 2D rendering pipeline and the line series provider, so each needs the same one-token change. A test should build the provider, call GetOverrideColor without an exception, and confirm that a forced native error throws right after that call.